The printer tests in PrinterTest work out where cups-pdf drops finished jobs (the PDF folder under the user's personal directory) separately in each test that checks printed output. Because the path is built in more than one place, a change to the output location means editing every copy. The note explaining the cups-pdf naming scheme is also tucked into one test. Separately, the log check at the end of the bulk-print test reads the new part of each log twice for a single assertion. I want this tidied up with no change to what the tests verify.

Right now RawSendsAttachmentToQueue finds its output by joining Environment.SpecialFolder.Personal with "PDF" and searching for "*-job_" + job + ".pdf". The later test that prints several mails builds the same path inline again and searches for "*-job_*.pdf", keeping files written since `started` that are non-empty, and expects six. The two copies have to stay identical by hand. The comment that says cups-pdf writes each finished job to ~/PDF/<title>-job_<id>.pdf sits inside the RAW test, even though both tests rely on that layout.

My plan is a static readonly field on the class, next to QueueName, that holds the printed-output directory. The naming comment goes with it, so the comment in the RAW test only needs to say that the page holds the PDF's text. I'm using a field and not a const because the value comes from Environment.GetFolderPath at runtime. A helper method that searches for files would be more machinery than two call sites need. Each test still uses its own search pattern and filtering.

The log loop currently calls Written(log, offset) once for the condition and again for the assertion message. Apart from the wasted work, the two reads could differ if the log grows between them. Then the message would not match the text that was actually checked. I'll read once into a local and use it for both the Contains("[E]") check and the message. The offset expression, logs.ContainsKey(log) ? logs[log] : 0, stays as it is. The loop needs braces now that its body has two statements.

Behaviour should be unchanged. The directory value is the same expression, just evaluated once at type initialisation. The job-id parsing from lpstat, the wait loop, the gs txtwrite check for "Faktura FV/RAW" and the count of six all stay the same. No new test is needed. Running the existing printer tests against a live cupsd with cups-pdf is the check that nothing moved.